Tests check game state but rarely the text players actually see, so wrong or missing localized strings go unnoticed. A tower unlock line, for example, shows a plain number where other tower titles use a Roman numeral. I want the guild war flow to check its visible English texts too: the open war slot's label and the loading message shown while a battle is being prepared.

The guild war test already reads localized text: it checks the Russian countdown format and then sets `Localization.instance.currentLanguage` back to English. That is the right point to read the attack tab's `Wars/War_2` `WarGuildElement` and check that its `TopInfo_TF` says "Open slot: attack for 50 guild gems". The 50 probably comes from this test's war setup, so I should check that against the fixture. The check has to come after the switch to English, or it would be reading the Russian string.

The second check is on the waiting screen. Right after `Press(carol.AttackButton)`, and before `TestGame.RunUntilAnswered` waits for `BattlefieldWindow`, `WaitForResultWindow.instance` should be up. Its `Bottom/Loading_TF` label should read "Getting your battle ready...". It must be read at that moment, because once the server answers the battlefield probably takes over and the label may be gone. Each test should pin the exact string, so a missing localization key or a raw placeholder fails loudly rather than passing as some non-empty text. Other suites can get the same treatment, including the tower title and unlock lines that should show Roman numerals.